The frequency scan report code no longer compiles. It compares against the "off" member of the screen, amplitude-correction and limit mode enums using the old all-caps spelling, and those members now use a different name. The report writer should build again and keep its present behaviour. The screen image, Corrections and Limits sections should still be written, and the screen image still saved, only when their mode is not off. The Noise Figure and WLAN EVM code needs the same kind of fix wherever it refers to renamed enum members.

This file casts m_measResultScreenMode, m_measResultAmpCorrMode and m_measResultLimitMode to MeasResultScreenMode, MeasResultAmpCorrMode and MeasResultLimitMode, then compares each against OFF. The screen-mode check appears twice: once before saving the image into the "_files" folder named after the report, and once around the "Screen Image" section of the HTML. The amplitude-correction check gates the "Corrections" section and the limit check gates "Limits". Since the members are now spelled Off, all four references fail to compile.

The fix is to use Off in those four places and change nothing else. Each test is still "not equal to off", so behaviour stays the same, as long as Off maps to the same underlying value OFF had. I should probably confirm that in the enum definitions before relying on it. Adding aliases or suppressing the error would leave two names for one state, so renaming the uses is the better fix. The same rename goes through the other measurements: NFNoiseSourceType.Smart, TColdMode.User, FreqMode.Swept, ENRMode.Table, CalDataInterpolationType.None, NFManualMode.ManualOff, SegmentType.SEGM1, SpectrumType.NORMAL and RefFilterType.GAUSSIAN. A test should cover both cases for each mode: when the mode is off, the image is not saved and the Corrections, Limits and Screen Image sections are left out; when it is any other value, they appear as before.